The altar guide tests do not drive the player's actual path. The equip test gives the Leather Armour (55001) to the character directly instead of making it through the guide's Manufacture flow. The story test never closes the story popup. Both should go through the real UI, so that regressions in manufacture-from-guide or in popup dismissal get caught.

Today the guide test seeds item 55001 straight into the inventory with AddItem and then presses Equip. That skips the confirm step that the guide's Manufacture button leads to. The story-reading test asserts the Contents text and stops, so nothing checks that OK actually dismisses the popup. Other test files are moving from "call X" to real presses ("press make", "press OK", "press Close"), and these altar tests should follow the same pattern.

To make the armour, I first reset the character with Cleared(a, 20001). Then I raise exp to 1000 so the "Requires level 3." gate no longer blocks. I also give a spare Novice Armour (55000) plus materials 90001 x5 and 90000 x2, which I expect to be what the recipe consumes. That needs confirming against the recipe data. After that I press Manufacture, ManufactureItem 1 and make, assert that item_name shows "Leather Armour", close it, and assert item_name is gone. The existing Equip assertions then run against the crafted item: six Equipped buttons and item 55001 in the EQUIP state. For the story, I press OK and assert that Contents is null.